The AD7156 view (001) refers to application names in its flash-logging code that the transport's application-type enum does not define: the system application and the AD7156 application itself. That view therefore cannot build against the shared transport. Its names should resolve to the existing applications.

The application-type enum already carries per-view aliases. The SpO2 view's APP_SPO2, SPO2 and SPO2_APP all map to SENSORSPO2_APPLICATION, APP_ACQUISITION maps to APP_HRM, and ECG_ADPD_SD_APP maps to NONE. The AD7156 view's flash-log code probably uses APP_OSAL for the system application and APP_AD7156 for its own application, and neither exists. The simplest fix follows the same pattern: add APP_OSAL as an alias of APP_ID_SYSTEM_APP and APP_AD7156 as an alias of AD7156_APPLICATION. That is better than new members with fresh values, which could send different bytes to the board. Because these are aliases, every value stays within the single-byte limit noted below the enum.

Other pieces go in alongside this: the AD7156 data handler, its stream-request builders, and the playing-state flag on the transport. A test should drive START and STOP through the handler. It should check that the START answer is [true, PSM_REQUEST.START], that the playing flag follows the stream, and that a queued sample reaches the view unchanged.